Several data-access methods wrap their work in catch blocks that only rethrow. This adds noise and makes readers think errors are handled there. Remove these empty rethrow handlers. Failures must still reach the caller unchanged, and the connections must still be closed.

The method that builds the paged table with carry rows runs in a try. Its catch does nothing but a bare throw, and its finally calls d.DisConnect(). A bare throw keeps the stack trace, so the catch adds nothing. A long.Parse failure on a non-numeric debtor or creditor amount, or any other exception, already reaches the caller with just the try/finally. The comments talk about "the catch" passing the exception on, so they have to be reworded to say the exception simply goes to the caller. I could log or wrap the exception here instead, but that would change what callers see. The aim is to remove clutter, not to change behaviour.

The same pattern shows up in a sibling method that uses db.DisConnect() in its finally. It also appears in a LoanCenter insert, where db.Insert() sits in a try whose catch only rethrows, so that try comes out too. A test should feed a non-numeric amount and check two things: that the same FormatException still reaches the caller, and that the connection is still closed.